When the console asks for license inventory with its software included, the related software product does not come back. The expansion name the controller sends no longer matches the renamed navigation on the license inventory DTO. The software relation should load again whenever the caller asks for it.

The controller builds a LicenseInventoryClient request. Each optional relation is added with AddWith and nameof on a LicenseInventoryDto property, one boolean flag per relation. The software relation is keyed off nameof(LicenseInventoryDto.Software). The software navigation on the DTO is probably now called SoftwareProduct, so the old name no longer matches the relation it should expand, or no longer compiles. Because the key comes from nameof, the simplest fix is to point it at SoftwareProduct. A hand-written string would drift again on the next rename.

The withSoftware flag and every other relation stay as they are, so callers need no changes. Related model changes are landing alongside this one: the licenses seeder now sets AwailableForAssetCI from the shared AssetCIType enum. I still need to check views and other callers that read the old Software property. A test should request withSoftware and assert that SoftwareProduct comes back populated, and that it stays empty when the flag is false.